The transparent-texture helper is moving to explicit width and height. Tiles with no raster data still need a fallback, so both no-image paths in the raster texture drawable must state a size. The fallback should stay a tiny fully transparent texture, so empty tiles keep rendering without wasting GPU memory.

Today both texture-creation paths in RasterTextureDrawable check whether `scratchImage` is null. When it is, they return `TextureHelpers.createTransparentTexture2D(session.D3dDevice)` with no size argument. The helper is getting width and height parameters, so both call sites have to say what size they want. Tile-sized rasters now have support in the base texture drawable, so one option is to size the fallback to the tile's texture raster. I don't think that is worth it. A texture that is transparent everywhere samples the same at any resolution, and a tile-sized one would allocate up to the largest tile texture for nothing. So I pass 1, 1 in both places.

Mip-map settings only apply to the `createTexture2D` branch, so a single-pixel fallback doesn't interact with them. Clamp or wrap addressing also gives the same result on a uniform texel. Any other callers of the helper elsewhere in the project probably need updating as well, and that still needs a check. A test should force a null `scratchImage` through each path and confirm the returned texture is 1×1 and fully transparent.